The SAML settings service writes the active configuration row in two places: when settings are saved and when a signing certificate is uploaded. Each place holds its own copy of the insert-or-update logic plus the step that deactivates the other SAML rows. The two copies differ only in which certificate bytes they keep. Any future change to how the active row is persisted has to be made twice, and the copies can drift apart. I want one shared path for persisting the active SAML configuration, with behaviour kept exactly as it is today for both operations.

Right now, saving settings and uploading a certificate each build an AuthConfiguration with Type Saml2, the JSON, a password and IsActive set to true. Each then calls _repository.Insert when there is no active row, or _repository.Update with the active row's Id otherwise, and follows with _repository.DeactivateAllExcept(AuthConfigurationType.Saml2, saved.Id). The only real difference is Pfx. The settings save carries over active.Pfx on update and sets no Pfx on insert. The upload always uses the new pfx bytes.

I'll pull this into one private helper that takes the active row, the JSON, the pfx bytes and the password. It builds a single item, with Id taken from active?.Id or 0, and picks Insert or Update from whether active is null. It then deactivates the other rows and returns the saved entity, so both callers can still log saved.Id. For the settings path I pass active?.Pfx. That gives null when no row exists, which matches the old insert, which never set Pfx, and it keeps the existing certificate on update. For the upload path I pass pfx directly. I'm choosing one helper over two small builder methods because the insert/update branch and the deactivation always go together, and a single helper keeps them together.

One difference: on insert, Id is now written as 0 explicitly, where before it was simply never set. That matches the default for an integer Id, assuming Id is an int, which I should confirm. I also need to check that Insert ignores or overwrites the incoming Id and doesn't treat 0 as meaningful. Nothing else in the callers should move: the password selection, the JSON building and the log messages stay as they are.

Tests should pin down four things. A first settings save inserts a row with no Pfx. A settings save over an existing row updates that Id and keeps the existing Pfx. An upload with no active row inserts a row with the new bytes, and an upload over an existing row updates it with the new bytes. In every case DeactivateAllExcept should be called with the saved Id.